Stopping the service does not wait for its three monitoring loops: the stop handler finishes waiting almost at once, while the loops may still be running, and it then clears the cancellation source those loops still read. A loop that ends with an error goes unnoticed, and the cancellation source and each alarm's event log handle are never released. I want a stop that truly waits for all three loops to end, surfaces any error that ended one of them, and then releases these resources. Stopping the service should be clean and predictable.

OnStart launches each loop through Task.Factory.StartNew with LongRunning and an async lambda such as () => AdiMonitorTask(cts.Token). For an async delegate, StartNew returns a Task<Task>. The outer task completes as soon as the delegate returns its inner task, which happens at the first await. So adiMonitorTask, diskMonitorTask and adiPanelMonitorTask track only the start of each loop, not the loop itself. When OnStop awaits Task.WhenAll on them, the wait ends almost at once, and cts is set to null while the loops may still be running.

That matters because the loops pass the field cts.Token to Task.Delay, not the ct parameter they receive. The comment on the disk loop even admits the two are the same only until OnStop nulls the field. A loop that reaches cts.Token after that point probably hits a null reference. That is not an OperationCanceledException, so it is not caught, and the loop task probably faults with nobody observing it. The doc comment on OnStop says as much: an exception from a task is not observed there.

My fix is to call Unwrap on each StartNew result, so the stored task is the loop's real task. I keep LongRunning, so the synchronous part before the first await still has its own thread, and a slow hardware or disk check does not hold up the others. Each loop then uses its own ct for every delay instead of reading the field, so it no longer depends on OnStop's timing. With the real tasks in hand, awaiting WhenAll truly waits. After that I dispose cts before setting it to null, which is now safe because nothing still uses it. OnStop stays async void. The SCM still sees the stop as finished at the first await, but a fault that ended a loop is now rethrown there, and I update the doc comment to say so.

Related cleanup: AdiMonitor's Dispose should also dispose its alarms under the alarmList lock. Each alarm opens its own event log handle, and nothing releases it today, so the alarm's comment changes too. Cancellation still ends each loop through its OperationCanceledException handler, which needs no change. If a loop fails before cancellation, WhenAll surfaces the failure when OnStop awaits it, which is the visibility I am after.

The test helper that wraps the service can read the three task fields by reflection. The test should check that no loop has completed while the service runs, which fails with the old wrapper tasks. After Halt, it should wait until all three complete and check that none of them faulted, which catches any leftover use of a cleared or disposed token.